The push-startup logging code in the local push manager is harder to read than it needs to be. The open-type value goes by a generic `str` name, and `saveLogData` routes it through redundant temporaries before logging it. I want this tidied so the intent is obvious at a glance, with no change to what gets logged. The remote push manager's matching method should get the same treatment so the two stay consistent.

Right now `Start` reads `GetOpenType()` into a local called `str` and passes it to `saveLogData` with `StartType.Start`, and `openWithType` passes `_openType` with `StartType.Return`. Inside `saveLogData` the parameter is also `str`. It returns early if that is null or empty. It declares `strDatetime` as null and assigns it later, and it copies `str` into `strType` only to pass that copy to `csPushStartupLog.Instance.saveLog`. Neither temporary adds anything. The copy just hides the fact that the raw open-type string is what gets logged as the type, which the comment above it already states. Renaming to `openType` throughout matches the `_openType` field and the `openWithType` callback, and it makes the comments read naturally.

My plan is to rename the local in `Start` and the method parameter to `openType`, drop `strType`, and declare `strDatetime` at its single assignment. The early return, the `PushType.Local` choice, the device-date timestamp and the argument order to `saveLog` stay exactly as they are, so behavior doesn't change. `RemotePushManager.saveLogData` has the same shape with `date` and `value`, so I'll apply the identical cleanup there with `PushType.Remote` kept. Since this is pure refactoring, a test would only need to confirm that `saveLog` still receives the same datetime, start type, push type and open-type string for a non-empty value, and that nothing is logged for an empty one.